Replay recording should cover a whole game. A new knockout period is about to signal the start of play again, and the recorder restarts on that signal. A shared replay of a knockout game would then lose every period before the last. Recording should begin only when a game is reset.

Right now startRecording is hooked to GameManager.StartGame and stopRecording to EndGame. I want nextQuarter to raise StartGame as well, so that anything that keys off the start of play also runs at each new knockout period. That would restart the Everyplay recording mid-game and drop the earlier periods. It would probably also clear replayReady partway through. I could add a guard in startRecording that skips when a recording is already running. But the recorder really only cares about the game being set up fresh, so I'll subscribe to GameManager.ResetGame instead, which probably fires only from the start or reset path. I'll move the unsubscribe in OnDisable the same way, and update the summary so it says the recording runs from the reset and that a new period does not restart it.

I still need to check that ResetGame is raised on every path that begins a new game, including a restart from the game over screen. If it isn't, the recorder would never start on that path. A test should play a knockout game through nextQuarter to endGame, then confirm that a single recording spans it and a replay can still be shared.